The scripted test runner accepts any Clase.Metodo order, including the store's callbacks that answer a completed paid purchase. A script can then reach the purchased state without making a purchase. Such orders should be refused with a clear message pointing to IAPManager.BuyNoAds.

LlamarMetodo splits the order at the first dot into clase and metodo and then calls it. It treats every public method the same way, so nothing stops a script from calling the store's answer handlers, IAPkomhprar.DonacionHecha and Iappai.CoE, as if they were buttons. Those handlers, whose names are unclear, should only run as the store's reply to a purchase. A script that calls them tests a path the player can never take and hides whether the real flow through IAPManager.BuyNoAds works.

I'll keep a short list of those exact full order strings in the runner and throw InvalidOperationException before the split. The message names the order and points to BuyNoAds. Marking the methods inside the game code would also work, but it touches game classes only to serve the runner. A local list keeps the rule where the orders are read. Because the list holds exact full strings, other methods on the same classes still work. Contains on an array needs System.Linq, so I need to check that it is already imported. A test should pin down three things: both orders throw with that message, ordinary orders still dispatch, and BuyNoAds is still reachable.